The call-stack bookkeeping around the chain-of-command dispatch in the excuse-request service (Delete, editExcuseRequest) goes through helpers with unclear names like jbx, jby and jau, and other service classes use different names for the same work. Maintainers cannot follow what the wrappers do. The helpers should have readable names used the same way across these services, with no change in behaviour.

Today, when handlers are registered for Delete or editExcuseRequest, the wrapper fetches a per-method Stack<int> via jbx, pushes an entry, calls the CoC helper (ncm, ncn), and in the finally block pops and calls jby once the count drops to zero or below. When editExcuseRequestList is empty it skips that and returns jau(_contract, _excuseNature, _dataAreaid, _LanguageId, e). None of those names says what it does, and sibling services spell the same pair as getCoCCallStack/endCoCCallStack or getCallChainStack/removeCallChainStack. I'll use getCallStack and removeCallStack here, matching those services, rather than adding a third spelling.

For the no-handler branch I'll call editExcuseRequest with the four business arguments and drop the trailing e. I still need to check which overload that resolves to. It must reach the real body and not loop back into this dispatcher. The push/pop structure, the finally-based cleanup and the <= 0 removal condition stay as they are. The helper declarations have to be renamed to match. Tests should cover several cases:
- nested calls for one method share a stack
- the stack is removed only after the outermost call returns, and also when a handler throws
- with an empty handler list, editExcuseRequest returns the body's result without recursing